The scheduler's job processors (PrirenorJobProcessor, PrirenorCustomJobProcessor and CJobProcessor) ask for a per-thread lifetime that the injection library we now build against probably no longer offers. The same is true of older lifetime names across the scheduler, so registration breaks. These processors should still get a fresh, unshared instance using a lifetime the container supports. That way scheduled jobs on different threads never share processor state.

Each of the three processor classes is marked with DefaultInterfaceImplementation using LifetimeScopeType.PerThread. The doc comment explains the intent: each thread gets its own processor instance, so no state is shared between threads. The rest of the scheduler is moving off the older scope names (PerRequest, Scoped, Session, PerHttpSession, Hierarchy, PerDependency) onto LifetimeScoped and InstancePerDependency. So PerThread is probably not a valid choice any more either, and these three attributes have to move to something the container understands.

LifetimeScoped is what most neighbours get, but here it could hand the same processor to two threads working inside one scope. That is exactly what the per-thread setting tried to prevent. I use Transient instead, which gives a new instance on every resolve. That keeps the "no shared state" guarantee and is even stricter than one instance per thread.

The cost is more instances when one thread resolves several times. Each processor holds members whose disposal is already suppressed under IDISP006, so I should check whether callers cache or reuse the resolved processor. The doc comment still mentions PerThread and needs a look. A test should resolve each processor interface twice, on the same thread and on different threads, and check that the instances are always distinct.